The table writer overrides still use the leftover parameter names `db_id` and `guid`. `db_id` actually holds a `TableWriterProperties` object, and `guid` is really a table name. The doc comment then calls the ignored argument "guid", which sends readers the wrong way. I want the names and comments to say what the values are, and behaviour must not change.

In this writer, `BuildConditions` makes a single string condition on the ProviderName table, and its value comes from the container GUID. The `AddTableColumns` override adds the GUID column only when `hasConditionOnRow` is false. The second string parameter of `BuildConditions` is named `guid`, but it is never read, and what callers pass there is a table name. Its first parameter is named `db_id`, although its type is `TableWriterProperties`. A reader of the summary comment could easily think the GUID for the condition comes from that argument, when it really comes from `IdContainer`.

The plan is to rename the parameters to `properties` and `tableName` in both overrides, fix the summary so it names `tableName` as the ignored argument, and update the `AddGuidColumn` call. C# binds parameters by position unless callers use named arguments, so I still need to check whether any caller of these virtuals passes `db_id:` or `guid:` by name. Several sibling writers (config, GUID-keyed, resolving, id-sequence, owner) have the same overrides, and I'm renaming them at the same time so the hierarchy stays consistent. Nothing here changes behaviour, so existing tests that cover the conditions and the column output should pass unchanged.